When I draw something in the designer and save it, the drawing file is written to disk, but it never appears in the project's drawing list on the main screen. The same happens when I am working in a library. Every saved drawing should show up in the list of its project, or of its library when no project is open. Saving the same drawing again must not add it twice.

The save routine writes the photographs, their width and height, and the CC data under VirtualCCHelper.JsonFileName. It then reports "保存成功". Nothing adds the drawing to currentProjectCategory.productList or to currentProductCategory.productList, and the main screen's drawing page reads from those lists. So a freshly saved drawing is invisible there. The tests work around this by adding GALSARENMapInfo entries to the list by hand after saving.

I'll register the drawing right after the data is saved. I use the current project if there is one, otherwise the current library. If neither is set, I do nothing. A name that is already listed is skipped, so saving again doesn't create duplicates. The new entry gets MapID as the list's highest ID plus one, or 1 for an empty list, along with isProject and a timestamp. Then the matching category store is synced so the list persists.

Tests should then drive the real top-bar save instead of patching the list. They should check that the project ends up with exactly one entry named after the drawing.